The brokerage charges page breaks or shows the wrong values in two cases. Opening it without an id in the query string throws. The demat "applicable for" setting is read only from the open-ended row, not from the row that was in force on the plan's from-date. The page should open without an id and show the settings in force on the plan's date.

Today ShowForm calls Request.QueryString["id"].ToString(). When the page is reached without an id, that value is null, so the call throws before anything renders. Falling back to an empty string lets the rest of ShowForm run. I still need to check that the later uses of chargeid treat an empty string as "no existing charge". The lookup against Config_DematCharges filters on DematCharges_DateTo is NULL, so it always picks the currently open row. For a plan whose from-date (maindt[0, 0]) falls in an earlier, closed period, it reads the wrong DematCharges_ApplicableFor. It may also find nothing, and then data1[0, 0] can fail.

I want the row whose DematCharges_DateFrom is on or before that date and whose DematCharges_DateTo is on or after it, with a null DateTo counting as open-ended through isnull. That keeps the current row matching when the plan date is recent. The company, segment and trimmed charge group filters stay as they are. Other lookups on dated rate tables probably need the same date window. A test should sign in to a plan whose from-date hits a closed rate row and check that the page shows that row's values, for example the service tax basis. Another should cover a failed insert showing a "Not Saved" alert and writing nothing.